When the rider changes or clears the destination while a route request is still in flight, the late reply for the old target is still applied, so the old route shows up. Also, the remaining distance does not follow the rider's current position along the first leg. Both should reflect the current target and position.

The route is fetched by awaiting `_serverProxy.GetRoutePoints(from, PointTo)`. The reply is then applied to whatever state exists when it arrives. If `SetPointTo` ran in the meantime, the points belong to a target that is no longer current. Now that a failed send or a cancel completes the proxy task with an error, replies can come back at many moments, so this matters more. I'll read `PointTo` into a local before the await and return right away if it no longer matches. I could compare points instead, but a plain reference check also covers a reset. An empty reply for a stale target is dropped the same way, and that is fine.

In the position update, `route[0] = from` moves the first point, but `_distances[0]` keeps the old cumulative value, so `UpdateDistance` probably reports a stale total. I'll set `_distances[0]` from `_distances[1]` plus `from.DistanceInKm(route[1])`.

The test should start a route request, change the target, deliver the reply for the old target, and check that `Route` stays empty. The existing check on the distance should still pass.